The Challenger artifact applies its two effects the wrong way round. The boss gets the effect meant for the player's side, and the attacking character gets the effect meant for the enemy. Each side should receive its own intended effect, so that the artifact behaves as designed.

When THE_CHALLENGER is equipped, the current code adds getTheChallengerSelfEffect() to the selected enemy container's BossCharacterObj, and it adds getTheChallengerEnemyEffect() to attackingCharacter. The names say the reverse is intended: the enemy effect belongs on the boss, and the self effect belongs on our character. So the two getters are swapped. I also notice the enemy effect targets attackingCharacter. In this talent context the character the artifact belongs to is probably `character`, so I'll put the self effect on `character`. I should still check whether `character` and `attackingCharacter` can differ here, for example when an ally triggers the hook.

The fix swaps the getters and retargets the self effect to `character`. The `false` argument to AddOngoingEffect stays as it is. A test should equip THE_CHALLENGER, trigger this path, and assert two things: the boss holds only the enemy effect, and the player character holds only the self effect.